The tool tests are fragile. A test run after a seated one, such as the submarine driving test, can start with a seat still marked as active, which throws off the body it is handed. The blowtorch hull-repair test also fails when the landing has opened extra holes that the spray closes on its way to the target hole. The tests should pass whatever order they run in, and should still prove that the torch foams and seals the hole.

BodyWith starts the host, runs frames and taps a hotbar slot, and it trusts that the game's static state is clean. Seat.anyActiveSeats is a static, so a seated test that ran earlier, probably SubTests' driving test, can leave it set, and the next tool test then starts with a stale flag. I want to clear it at the top of BodyWith, before GameRun.Host(), so every tool test starts unseated. Resetting it where the seated test ends would work too, but that puts the burden on every test that sits, and a test that throws would still leak the flag.

The repair test counts Holes() before spraying and expects exactly one fewer afterwards. It also expects the exterior flow on holeEdges[3] to drop by exactly HoleBehavior.FLOW_RATE. The teleported landing can punch further holes, and the spray can close some of them along with J37's, so both exact checks break. I'll drop the hole count. The flow check becomes Flow() <= flow - FLOW_RATE, which still demands that J37's way in for the sea is shut, and the message will carry both values so a failure shows them. The check hole == null stays as the direct proof that the target hole is gone. I'll also assert that PController_Sprayers' bubbles list is non-empty mid-spray, which pins down that foam is really flying and the hole is not closing by some other route.